Billing review should ask whether to mark projects Completed once one or more of them have been billed 100% of the contract amount. The Confirm call that raises this question should resolve to the shared global JavaScript library's routine. That keeps the prompt, and its answer in hid_f, working as the page code is reorganized.

When billing pushes a project to 100% of its contract amount, this code builds a two-line message using the session's project label. It asks once, guarded by lb_Completed, whether to set those projects to 'Completed'. It passes the JavaScript-encoded text and the hidden field name hid_f to a bare Confirm call. The br class is being split into partial files that inherit BasePage. An unqualified Confirm may then resolve to a different member or fail to resolve, so I want it to point at BQJavaScriptGlobalLib.Confirm explicitly.

I am keeping the arguments and the lb_Completed guard unchanged, so the prompt still shows only once per run. I should check that BQJavaScriptGlobalLib.Confirm has a matching signature and writes the answer into hid_f the same way. I should also look for any other bare Confirm calls in the partial class. A test should pin down that a fully billed project produces one prompt with the right label and that the answer reaches hid_f.